The gun weapon does nothing. Touching the screen fires no bullet. Its update, initialisation and launch overrides are empty, so none of the shared weapon-manager behaviour runs for the gun. A touch should fire a bullet from the muzzle toward the touched point, with a force that matches the current weapon level, so the gun can actually be used in play.

Right now every override in GunWeaponManager has an empty body: Update, InitWeaponManager, WeaponManagerAction and LaunchWeapon. Because of that the base WeaponManager logic is cut off completely, and a touch is simply ignored. The first fix is to have Update, InitWeaponManager and LaunchWeapon call through to base, so the gun inherits the common behaviour instead of swallowing it. In WeaponManagerAction I react only to TouchType.Began, so a single tap fires exactly one shot and the later phases of the same touch cannot fire again. The bullet comes from CreateWeapon at muzzleTransform.position and is launched along iEndedPos minus the muzzle position, with auto-aim on.

The force comes from launchForce indexed by weaponLevel. I clamp the index to launchForce.Length - 1 so a level above the table's range falls back to the last entry. An empty array would still fail, which probably needs a look in the data setup. CreateWeapon can return null, so I check for that before launching. A test should pin down that a Began touch fires one bullet, that other touch types fire none, and that a high weapon level uses the last force entry. ReloadGun still needs a look.